The helpers that run frames until a scroller layer wraps back to y 0, and that check whether an object is still in the scene, are written more than once across the test project and the console demo. The job tests keep private copies. The rule tests reach into the job tests to borrow one of them. The demo program has its own inline versions, which differ slightly: its wrap loop has no frame limit, and only its liveness check guards against null. These should live in one shared place with one behaviour, so that every caller agrees on what "wrapped" and "alive" mean.

Today JobTests has an internal static Wrap(GameObject layer) that calls Engine.Frame up to 1000 times, returns once the layer's y position equals 0, and otherwise calls Assert.Fail with the layer name and "did not wrap". It also has a private Alive(GameObject o) that looks the object up among FindGameObjectsWithTag(o.tag). RuleTests calls JobTests.Wrap directly, which ties one test class to another's internals. The console Program has a Layers method that loops over a range of wrap numbers, spinning Engine.Frame in a do/while with no upper bound. Its Where method inlines the liveness check with an extra null test. So there are two versions of each idea, and they have already drifted apart.

The natural home is the Scenes static class, which both the tests and Program already use for scene setup, Run, Enter2D and Platform. I'll add a public Wrap(GameObject) and a public Alive(GameObject) there. Wrap can't use Assert.Fail, because Program is not a test and shouldn't depend on xUnit. Instead it throws InvalidOperationException with the same "did not wrap" message after 1000 frames. An xUnit test still fails on an unhandled exception, so the tests lose nothing. Program gains a bound where it had none, so a broken scroller now throws instead of hanging the demo. Alive takes Program's null guard, o != null && FindGameObjectsWithTag(o.tag).Contains(o). That avoids dereferencing tag on a null reference. Where then reduces to !Scenes.Alive(o).

I could instead leave Wrap in JobTests and make RuleTests and Program reference the test assembly. But Program probably shouldn't pull in test code, and the assertion-based failure would be wrong there. Moving the helpers down into Scenes keeps the dependency running one way.

In this file I delete the local Wrap and Alive and point every call site at Scenes.Wrap and Scenes.Alive: the LayerOne wrap loop, the platform-cycle checks on old, looseCoin, looseObstacle, plain, other, platform and bare, and the cloud lifetime checks. Named stays in JobTests. RuleTests switches from JobTests.Wrap to Scenes.Wrap. In Program, Layers becomes a per-wrap helper that calls Scenes.Wrap once and prints the set and coin report. The callers loop 1..2 for LayerOne, resetting its position each time, and 1..3 for LayerTwo. This keeps the printed wrap numbers the same as before.

One edge case is the exact float comparison against 0. It is unchanged from both originals. It relies on the scroller snapping the layer to exactly 0 when it wraps, which the existing asserts on Vector3(0,0,0) already expect. Another is the frame bound: Program sets LayerOne to -4998 rather than the tests' -4999.5. That is probably still within 1000 frames of wrapping, but it is worth a check, since the demo previously had no bound. If it isn't within that bound, the start position needs moving closer. LayerTwo's wraps in the demo also start from wherever the layer sits, so whether each of those fits under 1000 frames needs a look too.

Test behaviour should be the same as before. The JobTests facts and the RuleTests wrap loop should pass unchanged, with only the failure type differing on a stuck layer. Running the demo should print the same wrap report lines as before. A null passed to Alive should report false rather than throw.